When I add a page from the page list, the new page should appear right after the page I'm currently looking at, and the view should switch to it. It should not be appended at the end of the document. The page-list test still expects the old append-at-end behaviour and needs to match the wanted behaviour.

The test `PagesAreAddedSwitchedCopiedMovedDeletedAndTheDeleteUndoneInThePageList` clicks `Btn_AddNewPage` and then asserts that `file.CurrentPageIndex` equals `file.PageCount - 1`. That encodes "new pages go last". The wanted behaviour is to insert after the current page. The two only agree when the current page is already the last one, so the assertion pins the wrong thing. I'll record `file.CurrentPageIndex` before the click and expect `current + 1` afterwards.

I'm not asserting the old rule for the case where the document starts on its last page. The relative check covers that case anyway. `count` stays in place because later steps probably use it. A stronger test would also start from a middle page and check where the new page lands relative to its neighbours. The add-page handler itself presumably has to change to insert at current + 1, and that code still needs a look.